When I hit a Bone_Enemy that is already flinching, the flinch ends early instead of restarting, so quick follow-up hits let it act again right away. Every hit should give a full-length flinch, including hits landed during one. The other enemies should follow the same rule.

Right now Flinch() flips isFlinched. The damage path calls it on each weapon hit that reduces EnemyHP, and Flinch_Frame_Management calls it again when FlinchFrame runs down to zero. A second hit during a flinch therefore clears the flag early. The end-of-flinch call also only works as "unflinch" because the flag happens to be true at that moment. The pairing rule for this toggle is fragile. It also leaves FlinchFrame partly counted down, so a later flinch can be shorter than StopActFrame.

I'll make Flinch() a plain start: it sets isFlinched to true and refills FlinchFrame to StopActFrame, still only when canStopAct. The frame manager clears isFlinched directly instead of calling Flinch(). It keeps the refill and the ReverseAct handling it already has. I'll drop the comment that describes the toggle. Enemy_book, Enemy_Sample, Imitate_Enemy, MathTeacher, Jump_Enemy and New_Enemy get the same change. A test should hit the enemy twice, a few frames apart, and check that it stays flinched for a full StopActFrame counted from the second hit.